In the headphone music coroutine of SoundHelper, the local `timeTemp` gives no hint of its role. It records when this playback started, so that only the most recent start gets to stop the track. The name should make that obvious to anyone reading or changing the stop logic, with behavior left exactly as it is.

HeadPhoneMusicPlay sets the field `time` to Time.time and copies it into a local. It stops the AudioSource, swaps in the new clip and plays it, then waits headMusicTime seconds. After the wait it stops the source only if the local is still at least `time`, and only if the source hasn't been destroyed. The local is the token for "this call's start moment". Naming it `timeTemp` makes it look like scratch storage, which hides why the comparison exists: a later call has moved `time` past it.

I'll rename it to `startTime` and update the comment that mentions it. I'm keeping it as a plain rename and not reworking the guard into something like a stored coroutine handle or counter, because the aim is readability with identical behavior. The companion renames elsewhere follow the same spirit. Nothing outside this method refers to the local, so no other code has to change. Any test should still show that the latest start stops the track, that an earlier, superseded start leaves it playing, and that a destroyed source is skipped.